When the segment popup's web search is used on a machine that cannot start a browser, the search just fails when it tries to open the Google address. It should instead show the address to the user, and the program should carry on. The popup should still close afterwards.

Right now the popup's click handler builds the Google search address with Uri.EscapeDataString and passes a ProcessStartInfo with UseShellExecute set to True to Process.Start. Where no browser or shell handler exists, such as on a test machine or a locked-down desktop, that call probably throws. Then the popup never reaches Me.Close(), and the user never learns the address. SelectionForm has the same launch code for its web search, so both should go through one helper, AzureSqlAccess.OpenUrl. It opens the URL in the default browser, or shows the URL when nothing starts. I'm choosing that over WorkingModule.OpenWithShell, which only suits written files and folders and quietly does nothing on failure. A web search needs the address shown.

The popup's call becomes a single line, and Me.Close() still runs after it. Tests should click the popup's ActionIcon with UserAnswers set up to answer the shown address. They should check that no SegmentPopupForm stays open, and they should drive SelectionForm's WebSearchButton right-click the same way.